Outgoing network requests from UI code go through many different entry points. Examples are ApiProtocol, GamePacketSender, NetworkHandler, NetworkManager and NetCommon. Friend actions in the friend unit (sending social points, opening a friend's profile) should issue their requests through the same single request path as the rest of the client, so sending stays consistent and easy to maintain.

Right now UnitMyFriend sends social points by calling ApiProtocol.SendSocial with one FriendAccountNo. It opens a friend's profile through ApiProtocol.GetSimpleProfile, after first storing SelectedFriendId so the response can be matched to this friend. Elsewhere in the friend screens the same operations use other senders. The friend list bulk-sends social points with GamePacketSender.ReqFriendSendSocial over a collection of targets. I am moving every UI call site onto the SendManager facade. Here that means wrapping the single account number in an int array and calling SendManager.SendFriendSendSocial, so the single send and the bulk send share one entry point. It also means replacing the profile call with SendManager.SendFriendInfo.

The ShowNetLoading call before the send and the SelectedFriendId assignment before the profile request stay where they are. The response path probably has to reach the same handlers as before. I still need to check that SendFriendSendSocial builds the same payload for a one-element array that the old per-friend call did. I also need to check that the friend-info reply still finds SelectedFriendId set. A test should pin down that a single send produces exactly one request for FriendAccountNo, and that a profile request still resolves to the selected friend.